When a background operation started from this form throws, the user gets no feedback. The busy state clears, but the form simply stays open, and the cause is never logged. Failures from these async operations should be logged and shown to the user in an error message box. Successful runs should still close the form as they do now.

The form runs its work by wrapping a lambda in an Action and calling BeginInvoke with a completion callback. At the end of the lambda, `success` is set to true. The callback calls SetOperationGoing(false) and then, on the UI thread, closes the form if `success` is true. EndInvoke is never called, so an exception thrown inside the delegate is captured by the async machinery and silently dropped. The operation just ends with `success` still false, and nothing tells the user why. The same pattern appears in two places in the file, and both need the same handling.

In each callback, I will recover the delegate through the AsyncResult's AsyncDelegate and call EndInvoke inside a try/catch. That rethrows the worker's exception, which I keep in a local. The error box has to be shown from inside the existing Invoke block, on the UI thread, so I'll call Logger.WriteLogWithMessageBox there with the exception's message. SetOperationGoing(false) still runs whatever happens, so the UI is never left stuck in a busy state. Calling EndInvoke also properly completes the async call. A test should make the delegate throw and check three things: an error is logged and shown, the form stays open, and a run that succeeds still closes the form.